When the distributor returns a tax office response that asks for the salary data to be completed, the application drops the completion information. The tax office's completion request never reaches the institution state. The user therefore cannot follow it up or confirm it by hand the way they can for the pension fund. For example, the BE tax office for employees who live in BE and work in ZH is affected. Tax offices that request completion should be treated like other completing institutions. They should show the completion status message, offer manual confirmation on the feedback pages, and record that confirmation in the archive.

Today, when the status item is a TaxStateSuccessType, the business logic wraps it in a SuccessResponseType that carries only ResponseState. Its comment says outright that neither Result nor CompletionAndResult is carried. The entity TaxStateSuccessType has no CompletionAndResult property either. So a completion request from a tax office cannot even be deserialized, let alone passed on. The institution state ends up NotSupported with no CompletionAndResult. The feedback UI probably keys its manual-confirmation button off that field, so the button never appears for tax offices.

The fix is to add CompletionAndResult to TaxStateSuccessType, copy it into the wrapper, and assign it to institutionState.CompletionAndResult. The wrapper still carries no Result, and InstitutionStatus stays NotSupported. I would rather feed the existing CompletionAndResult field than build a separate tax-specific path, because the pension fund's completion handling and manual confirmation probably already work from that field. Where a tax office sends no completion, as with Tax ZH, the field stays null and the behaviour is unchanged. Whether the status message switches to the "must be completed" text based on CompletionAndResult still needs a look.

For the UI tests, a per-institution Act is needed. I will generalize the hard-coded PensionFund selector into an Institution(id) helper and keep PensionFund as Institution("#BVG"). The new test opens feedback and selects "Tax BE". It expects the detail page's NextText to be "Manuell\nBestätigt". After confirming, it checks that the list shows "Die Vervollständigung wurde manuell bestätigt." and that Next is disabled. Finally it asserts that ManualCompletion is persisted in the latest institution file of the archive.